In the data sheet rows, read-only cells are wrong in two ways. The lot cell of a row that cannot be edited does not show the lot of the line it belongs to, which is held on the parent row. The budget group cell of a row with no budget group still shows a selection picker, even on a disabled model, so users can edit a cell that should be read-only. Read-only lot cells should show the parent line's lot as plain text, and read-only budget group cells with no group should stay empty.

In the lot column's non-editable branch I currently call AddReadOnlyContentToLotColumn. It probably builds its text from this row's own data rather than from the line the row sits under. The lot really belongs to the parent line, so I take ParentRow.GetTag() as an IDataSheetDataLineFlatTreeRowModel. I add an MVCViewSpan with the lot column's Controller and text from CreateLotColumnText(parent.LineLot, Model.Lots.Value). The cast is unchecked, so I still need to confirm that every parent row reaching this branch carries that tag type. Otherwise it throws a null reference. Whether the old helper still has other callers also needs a look.

The budget group bug is clearer in the code. When RenderBudgetGroupColumnEnabled() is false, I only return inside the LineBudgetGroup != null block. A null group falls through to the addBudgetGroupSelect path and gets a picker. Moving the return out of that block means every read-only row stops there: a span when there is a group, an empty cell when there is not. I also correct the comment to say this. Tests should check the parent's lot text in read-only lot cells. They should also check that a read-only row with a null budget group gets no child elements and no picker, while editable rows keep their picker.